Per-thread object contexts are not kept apart reliably. Two threads running at once under the same name end up sharing one context. A thread that stores or terminates a context before it has ever fetched one has no name to key on. Each running thread should get its own context.

Right now BuildContextThreadName just returns Thread.CurrentThread.Name. Its comment says it relies on GetCurrentThreadObjectContext having already named the thread, because a store normally goes through GetObjectContext. That assumption does not always hold. If a thread calls SetRepositoryContext, or terminates through RepositoryContext, before it ever fetches a context, its name is still null and the key is null. And if two live threads carry the same explicit name, such as "Worker", they map to one key and share a context.

I want the key builder to stand on its own. If the thread is unnamed, it assigns a GUID name the same way GetCurrentThreadObjectContext does. It then appends "#" and ManagedThreadId, so two running threads with the same name get different keys. I am keeping the thread name in the key instead of switching to the id alone. The lookup path probably still compares on the name, and that code still needs a look to be sure everything that reads or writes per-thread storage goes through this builder. The comment in GetCurrentThreadObjectContext should now say the name is only part of the key.

The test should pin down two things. First, a fresh thread can terminate with nothing stored, then set a context and get that same context back. Second, two threads both named "Worker" fetch contexts while both are alive, and the two contexts are not the same.